When a POST request fails, the error callback receives the server's raw reply body, which is often a JSON envelope, instead of readable text. Users end up seeing JSON in error displays. The callback should get the server's human-readable message when one exists, and otherwise the request's own error text.

Right now PostJson's failure branch passes exception?.ServerMessage ?? exception?.Message ?? "No response" to onError. ServerMessage is the raw body, so any server that replies with a MessageResponse-style JSON envelope hands the caller the whole JSON string. It should only be "No response" when there is no exception at all. I'll pull this into a small helper that tries to deserialize ServerMessage as a MessageResponse and returns its Message when that is non-empty. Otherwise it falls back to exception.Message. The body may be empty, HTML, or malformed, so deserialization goes inside a try/catch, and a failed parse just falls through. A null result from deserialization, or a null Message, also falls through.

One behaviour changes. A non-JSON ServerMessage used to be passed through as-is, and now the caller gets exception.Message instead. Other request helpers with the same pattern probably need the same treatment, and that still needs a look. Tests should cover four cases: a JSON envelope yields its Message, a non-JSON body yields exception.Message, an envelope with an empty Message falls back, and a null exception with missing response text yields "No response".